Decoded DP AUX packet payloads come out wrong. When a packet's data fills only part of a 32-bit word, bytes that were never captured still end up in the payload list, and for words past the second, real bytes get dropped. The 24-bit reply command also lists its two data bytes low byte first. Payload bytes should appear exactly as on the wire, in wire order.

When the payload is built from m_CompletePacketBits, each 32-bit word is split into four bytes, high byte first, and each byte is added only if m_DataBitCount is above a threshold. The thresholds are i*56, i*48, i*40 and i*32, which only give the intended 56/48/40/32 cut-offs for i = 1. For i = 0 they are all zero, so any non-zero bit count adds all four bytes of the first word, even if only 8 bits were captured. For i = 2 they become 112/96/80/64 when they should step by 8 above 64, so real bytes are skipped. The fix is to make each threshold i*32 plus the byte's offset (24, 16, 8, 0). This keeps the i = 1 example in the comment correct and makes every word behave the same way. A test should decode payloads of 8, 16, 24, 32, 40 and 72 bits and check the byte count and values. A 32-bit payload should still give exactly four bytes.

Separately, the 24-bit reply case (4 header bits plus 16 data bits) adds the low byte of m_CompletePacketBits[0] before bits 8–15. That is the reverse of the high-first order used everywhere else. I'll swap the two adds and fix the comment to say the list is in wire order. A test should check that a known 16-bit reply decodes to its bytes in transmitted order. Anything downstream that relied on the old low-first order probably needs a look.